The zombie-mode cooldown countdown works, but its code is confusing. The variable called "hours" actually holds minutes and "minutes" holds seconds, and a comment has to explain the mismatch. Rename them so the code reads correctly and the displayed text stays exactly the same.

In eventoBeZombieUI, when delta is below neededTime, the code computes diferenceInSeconds. It floors that value divided by 60 into a variable named hours, then floors the leftover into one named minutes. It then builds remembertext as the prefix, the first value with an apostrophe, and the second value with "s". The output is right: 200 seconds left shows "3' 20s". But the names are off by one unit, and the comment exists only to warn readers about that. This kind of mismatch invites a wrong "fix", such as dividing by 3600 to make hours true.

I'll rename the variables to minutes and seconds, keep the arithmetic and the string pieces as they are, and cut the comment down to the example. That is simpler than reworking the format, which would change what players see. Nothing outside this block uses the locals. A check should still show "3' 20s" for 200 seconds left and "0' 59s" for 59 seconds.